The DailyExportBuilder helpers for replacement and absence exports are hard to read. Every signature and call repeats namespace prefixes, so types and utilities show up as XMLSerialisation.DO.PeriodReplacement, XMLSerialisation.DO.YardDutyReplacement, Utilities.RegexString and Utilities.DateTimeUtils. The locals that hold the earliest period start and the latest period finish are called earlyPeriodStr and latePeriodStr, which suggests they are strings. This is a tidy-up pass across the export builders. Types should be referenced plainly and locals should say what they hold. Exported output must not change in any way, because downstream consumers depend on it.

This file holds small static helpers on the partial DailyExportBuilder class. BuildReplacementTeacherType and BuildYardDutyReplacementTeacherType return "no-cover" when NotRequired equals "true". Otherwise they strip the replacement teacher code to letters through RegexString.ToAlphaOnlyString. The reference-teacher helpers strip the reference code the same way. The cover-type helpers compare Count and Load ordinally and return "extra" or "underload", though BuildReplacementCoverType first marks any InLieu value other than "0" as in lieu. BuildPeriodStartDate sorts periods by their computed start time and converts the first one to LISS form. BuildPeriodEndDate sorts by finish time and converts the last one. None of this behaviour is in question.

Readability is the only problem. Every parameter type is written as XMLSerialisation.DO.Something, and every utility call goes through Utilities.Something, even though the file already imports XMLSerialisation.TD with a using directive. The two locals in the period date helpers are named earlyPeriodStr and latePeriodStr. They actually hold whatever BuildCALLANIXDateTimeFromTime returns before DateTimeUtils.ToLissDateTime converts it, so the "Str" suffix is misleading, and "early/late period" is vaguer than what they are: the earliest start and the latest finish.

My plan is to add using directives for LISSDataManager1V0.Utilities and LISSDataManager1V0.XMLSerialisation.DO, then drop the prefixes. I'll also rename the locals to earliestStart and latestFinish. The alternative is to keep full qualification consistently. I'm not taking it, because the file already imports TD by using, so mixing styles is the odd part. Sibling builders are being cleaned the same way in this pass. The room builder loses unused usings and names its list roomItems. The timetable builder renames toReturn to timetableItems. The absence builder replaces cryptic join aliases and stray @ prefixes with clear names.

The main edge case is a name collision. Once DO and TD are both imported, any type that exists in both namespaces becomes ambiguous. Period is the one to watch, because BuildPeriodStartDate and BuildPeriodEndDate take List<Period> and currently resolve it through TD. I need to confirm that DO has no Period, PeriodReplacement or YardDutyReplacement clash with TD. If it does, that reference needs an alias or a qualified name. Otherwise the file could fail to compile or, worse, bind to a different type. A similar check applies to the Utilities namespace: nothing under LISSDataManager1V0.Utilities should shadow a name this file uses unqualified, such as String or DateTime. The lookups themselves are untouched. The helpers still index sortedPeriods[0] and sortedPeriods[sortedPeriods.Count - 1], so their behaviour on an empty list stays whatever it is today, and any guard that lives above in the file stays as it is.

Beyond this file, the other partial parts of DailyExportBuilder probably call these helpers and may also spell types with prefixes. Those calls keep working because the signatures resolve to the same types. They only need a look for style consistency. The method names and accessibility stay the same, so callers need no change.

A test should confirm the output is byte-for-byte the same as before. The replacement teacher type should return "no-cover" when NotRequired is "true", and the alpha-only code when it is anything else. When InLieu is "0", the cover type should return "extra" when Count equals Load ordinally and "underload" when it does not. The start and end dates should come from the earliest start and the latest finish regardless of the order of the input list, with the same LISS date-time formatting as before. Running the existing export comparisons over a real daily organiser file would catch any accidental type rebinding.